When the printer closes its end of the connection partway through a response, WriteAndWaitForResponse quietly returns whatever bytes arrived, or an empty result. To a caller that looks the same as a timeout or a normal reply. Callers need a clear failure for a closed connection so they can reconnect or report the error instead of treating a cut-off response as complete.

Right now the read loop in WriteAndWaitForResponse treats a zero-byte _stream.Read as the printer closing its end. It sets _connected to false, breaks out of the loop and returns whatever has gathered in response. A caller can't tell that apart from a response that ended on endMarker or went quiet for responseEndTimeout ms. An empty result is documented to mean nothing came, yet the same empty result can mean the link is gone. I'll keep setting _connected to false and then throw an IOException right there, so the half-received bytes are thrown away instead of passed on as if they were a reply. I'll also update the summary so the doc says the method throws.

Returning null or a status flag would change the return contract for every caller. IOException is already what stream failures raise, so callers probably handle it already, though their catch sites still need a look. Any caller that relied on the old silent return has to be checked too. A test should feed a stream that returns 0 from Read both before any data and after some partial data. Each case should expect IOException with _connected false. Timeouts with no data should still return an empty array.